The PLC language code names several members of this data-abstraction enum, such as BlockChanged, Overall, Reference and UsedValue, that this copy does not define. Those references fail to resolve. The enum should accept every member name the languages use, each with a distinct value, while the existing members keep their meaning.

Today the enum ends with General_Attributes, which is an alias for General_LinkedChanged and is documented as 0x01. Nothing else comes after it. The missing names cause the problem, not wrong values, so the fix is to declare the members. Placing a translation table somewhere else would leave the enum incomplete for every other caller. I'll give the new members explicit values running upward from 2, because 1 is already taken by the alias, and list them alphabetically. I'll add a short comment noting where they come from and that the values follow the last one. The same gap exists in many sibling enums, so I'll treat them the same way and give each an explicit value after its current last member.

One edge case needs a look. The existing value is written as hex, so some code may treat this enum as a bit set. If so, sequential values like 3 or 5 would read as combinations of other members. I still need to check how the enum is consumed before settling on the numbers. A test should confirm that each new name parses by name, that no new value collides with an existing member, and that General_Attributes still equals General_LinkedChanged.